The ML600 proxy classes no longer build against the current transport layer. Every request they send names an action from HoiPacket2Constants.Hoi2Action that the protocol now expresses as only two kinds: a status request and a command request. This file still asks for reads with Get and for operations with Execute. It also imports a Framework namespace and logging aliases that the proxies do not need. The proxies should compile again and should send each call with the action that matches what it does. Interfaces, action ids, timeouts and reply handling should stay as they are.

Each method in this file builds Params1 from its inputs and calls _connection.SendAndReceive with an address, an interface number (0 or 1), a Hoi2Action value, an action id, the parameters and a timeout. Each operation has two overloads. One takes the caller's _timeout and the other reads ML600System._systemTimeout. The action argument is Get for calls that read something back: interface 0 with ids 1, 2 and 3, and interface 1 with ids 4 and 6. It is Execute for calls that only trigger something: interface 1 with ids 1, 2, 3 and 5. Sibling proxies use a wider set of names, including Set, SetProperty, GetProperty and HexecObject, even though the id already identifies the operation.

The protocol constants now describe an action as either a status request or a command request. The old names no longer match that, so every call site that uses them has to be brought in line. I map by intent rather than by the old spelling. Every Get in this file becomes StatusRequest and every Execute becomes CommandRequest. The interface number, action id, parameter array and choice of timeout stay exactly as they are, because the device selects the operation from those. The block that reads the reply is also left alone. The comments about short or empty replies describe code that this change does not touch.

The other proxies show why mapping by intent matters. In CLuaCpu, register reads went out with Set even though they return a value, so they become StatusRequest and not CommandRequest. In ML600System, GetProperty becomes StatusRequest and SetProperty becomes CommandRequest. The firmware-version query that used HexecObject returns data, so it becomes StatusRequest too. I still need to check the files not covered here the same way. A purely mechanical rename would carry wrong classifications forward.

I considered keeping the old enum members as aliases of the two new values so that no call site has to change. I am not doing that. It would keep a vocabulary that suggests distinctions the protocol does not make, and it would hide cases like the Lua register reads that were labelled as writes. Whether the byte sent on the wire changes for any given call depends on the values behind the new members, and I still need to check that. If the values differ from the old ones, device behaviour could change, not just the names.

The using directives also get cleaned up. Nothing here uses Quasavel.Components.Framework or the ALib and HxLogger aliases. The IHamiPackable alias only points at the type that the Protocols using already brings in. It was probably there to settle an ambiguity with a same-named type from the Framework namespace, and that ambiguity goes away once the Framework import is dropped. After the cleanup I need to confirm that nothing else in the file resolves through those aliases.

A test should use a fake connection that records the arguments of every SendAndReceive call. For each operation, and for both timeout overloads, it should check three things. Reads send StatusRequest and commands send CommandRequest. The interface number and action id match the current values. The timeout passed is _timeout in one overload and ML600System._systemTimeout in the other. A build of the whole solution also matters, because any remaining reference to an old action name will show up as a compile error.